In Survival mode, hitting pumpkins has no effect: the `increment` message each hit sends lands in an empty method, so the count that should finish the level never rises and the level cannot be completed. Six pumpkins should complete a Survival level. Once Survival and Timer are both won, the saved level must never drop when an earlier mode is replayed, and Restart must work. This needs test coverage, because progress in this part of the game is easy to break without anyone noticing.

At present `counter.increment` does nothing, so pumpkin hits in Survival never reach `masterObject.counter_mode_01`, the count it checks. I'll make it increment that field. That exposes a problem in the test helper: `HitPumpkins` keeps calling `Play.Hit("pump")` while `particular_fruit.counter_mode_02` is below the target. This only ends if the hits raise `counter_mode_02`. In Survival they raise a different counter, so the loop would probably never finish, and in any mode it hides whether each single hit counts. I'll change the helper to hit exactly `count` times and then run one frame, so the test decides the number of hits and the game decides the outcome. `StopSpawning` also needs a look. It finds "spawner" and "bombs" with `GameObject.Find`, and the new test reloads and switches levels more than once. I'll use the project's `Resolve<Transform>` lookup there instead. Why `Find` fails in that case still needs checking.

The new test needs to pin the threshold from both sides: five hits leave the level incomplete, and a sixth completes it. It should also check that `SavedLevel` becomes 1, that one "Ad shown: default" is logged, and that Next loads "mode1". Then it runs Timer mode past 61 seconds, expects `SavedLevel` 3 with one "NextS" button, replays Survival and checks that `SavedLevel` stays at 3. Last, Restart should reload "Survival_mode" with `isComplete` reset.